The host program loads the LastWords plug-in, but its asset bundles are blank placeholders. The spirit prefab therefore lacks the glow light, soul sprites and thread that the plug-in's code looks up. Running the host should give that prefab those parts, as the test setup already needs to.

Right now the host program sets Paths.ConfigPath, calls Chainloader.Start on its own folder, and then brings up GameScene.Host. Every bundle in that folder is a blank placeholder. So when LastWords loads "LastWordsSpirit", it gets an empty GameObject, and lookups for children such as Glow, Soul/Wisp, Soul/Halo and Thread probably come back empty. I will not patch the plug-in to tolerate missing parts. Instead I let the host do the prefab's part by registering an AssetBundle.OnLoad hook that builds those children and components.

The test fixture needs the same hook, so both it and the host call one shared Prefabs.Register. Ordering is the edge case that matters. The hook has to be registered before Chainloader.Start, because plug-ins may load the bundle during their own startup. That is why the call comes right after the config path is set. A test should check that the loaded spirit has a Light on Glow and SpriteRenderers on the wisp, halo and thread.